The comment-sending block in the worklog page copies values into throwaway local variables. `fromUid` goes to `i_sendFromUid`, `uid` goes to `i_sendToUid`, and the title and text go to `stitle` and `scontent`. These copies add noise and blank lines. Tidy the block so it reads directly, with no change in behaviour.

Today the block builds the SqlParameter array for `@fromid` and `@toid` from `i_sendFromUid` and `i_sendToUid`. These are plain int copies of `fromUid` and `uid`, separated by several empty lines. Further down, when `cb_sendmail` is checked, it copies `title` and `txt_comm.Text` into `stitle` and `scontent` just to pass them to `Utility.Helper.Sendmail`. None of these locals is changed or reused, so I can pass the original values straight into the parameters and the mail call.

I'm leaving `subject` and `content` in place because the parameter list already uses them by name. Removing them too would mean wider edits for no gain. The order of the parameters and the stray double semicolon after `content` do not affect behaviour.

The stored message and the mail should come out exactly the same as before. One small point is that the mail reads `txt_comm.Text` at the same place where the `scontent` copy was taken, so no earlier snapshot is lost. That is harmless, since the copy was made just before the `Sendmail` call. A quick check would be to send a comment with mail enabled and confirm the saved row and the email match the input.